The Flash module has accumulated small readability problems. The esptool service qualifies serial port enums through a redundant namespace alias, and it calls its esptool import-check result "module", which reads badly in a module class. Other Flash files have stale usings, outdated comments, and a constructor call that passes a needless null. Tidy this up without changing behavior, so the module is easier to read and maintain.

In FlashEspToolService, the esptool readiness check runs Python with an import of esptool and stores the result in a local called `module`. That name hides what the value is, since it is really the outcome of an import probe. It also reads oddly next to FlashModule. I'll rename it to `importCheck` everywhere in that method. That covers the exit-code and stdout test and the fallback that picks StandardError over StandardOutput for the embedded-runtime log line. The file also declares `SerialConsts` as an alias for System.IO.Ports, even though `using System.IO.Ports;` is already present. So I'll drop the alias and write Parity.None and StopBits.One directly when building the SerialPort. Nothing about the port settings changes.

This cleanup spans the module. FlashModule probably has unused WPF and Win32 usings to remove. It constructs the tool service with a null argument, so that call becomes the parameterless form; I still need to confirm the service's constructor accepts no argument. In FlashViewModel, the property-name checks should reference the shared FlashTabViewModel instead of FlashAutoViewModel, which also removes the comment about Bulk matching by name. The comment in PmSoftwareVersionClient about the failed-lookup result needs updating too. Since nothing is meant to change behavior, a build plus existing tests should pin it down. The esptool check should still return true on exit 0 with version text and log the trimmed detail in the embedded case.